Two tests for the AC signals grid nearly duplicate each other. One types invalid text into the Amplitude cell, presses Enter, and checks that edit mode ends and the value reverts to "630.0". The other does the same with different text and only checks that the grid keeps focus, so F12 still reaches the form. I want one test that checks both outcomes for the same input.

Both tests build a SignalsViewModel with one IL1 signal, host an AcSignalsView in a shown Form, and make the Amplitude cell current. They call BeginEdit, set the editing control's text, and invoke the non-public ProcessDialogKey with Keys.Enter through reflection. The first uses "65a" and asserts that IsCurrentCellInEditMode is false and that the FormattedValue is back to "630.0". It never focuses the editing control, so it could not honestly assert anything about focus. SignalsGridKeepsTheFocusAfterTextThatIsNoNumber uses "x7", focuses the editing control first, and asserts only grid.ContainsFocus. The setup is duplicated, and neither test checks the full behaviour on its own.

I will move the focus step and the ContainsFocus assertion, with its comment about F12, into the first test and delete the second. Focus has to be set before the text is typed and Enter is pressed. Otherwise ContainsFocus could be false in the test even when the view behaves correctly, or true for reasons unrelated to the commit path. I keep "65a" rather than "x7". Text with a numeric prefix and trailing letters is probably the stricter case for the parser, so dropping "x7" should lose little coverage. The merged test then pins down three things for one rejected input: the edit ends, the old value comes back, and focus stays inside the grid.